Code outside the insight type cannot refer to the four insight kinds (user action, commit, event publisher, RIMD) because their tag values are private, so callers such as the server-reply mapping have to hard-code numbers. The flow-direction property should also use the enum's current In/Out member names.

Today the type keeps `UserActionTag`, `CommitTag`, `EventPublisherTag` (2) and `RimdTag` (3) as private constants. Its direction property returns `FlowDirection.Forward` for Commit, EventPublisher and Rimd, and `FlowDirection.Backward` for everything else, which includes UserAction and any unknown tag. The `FlowDirection` members are probably now named `Out` and `In`, so this switch has to follow. The mapping itself stays the same: the three outgoing kinds give `Out`, and the default case gives `In`.

I plan to expose the tags through a small public nested static class that aliases the private constants. This leaves the private names and `_tag` alone and puts the four values under one name, instead of making each field public. These are `const` values, so callers compile them in. If a value changes later, those callers must be rebuilt.

Tests should check two things. First, each public alias equals its private tag, for example 2 for EventPublisher and 3 for Rimd. Second, each kind maps to the right direction, with UserAction giving `In`.